When a number is pasted or typed starting with "+", the phone field always treats the first three characters as the country code. Codes of other lengths, such as "+1" or "+353", end up with the wrong country and a mangled remaining number. The field should recognise the actual country code from its list and keep the rest of the digits intact.

Right now the text-change logic fires when Countries is set and Text has at least three characters and starts with "+". It then takes Text.Substring(0, 3) as the code, looks for a country whose Id equals that, strips three characters, and falls back to Countries.Last() when nothing matches. That is only correct for two-digit codes. "+1555…" gives "+15", which probably matches nothing, so the last country is chosen and a digit is lost. "+353…" gives "+35" and leaves "3…" behind. I want to pick the country whose Id is a prefix of Text, preferring the longest Id so "+1" never beats a longer code that shares its start. I'll skip null Ids and compare ordinally. The code to strip becomes the matched Id, and only when nothing matches does it fall back to the first three characters, as before. I'll also switch Last() to LastOrDefault() so an empty list doesn't throw.

The re-entry through the Text setter and the order relative to the SelectedCountry callback stay as they are, since CountryPhoneCode is still assigned last. Tests should cover one-, two- and three-digit codes, overlapping Ids where the longest one should win, the no-match fallback that strips three characters and selects the last country, and an empty country list.